The new Vehicle Physics Pro vehicles, the Scania truck and the JCB 3CX backhoe loader, have no speed limit of their own in the infraction setup. Speeding on them goes unchecked. Each should get a realistic limit, 80 km/h for the truck and 40 km/h for the backhoe.

This registration block already sets up infractions per vehicle type. The machine gets a filtered infraction folder and a `SpeedLimit(Vehicles.Machine, MachineSpeedLimit)` call, and the forklift gets its own filter. The VPP vehicles, `Vehicles.Truck` and the newly added `Vehicles.Backhoe`, get nothing here. So whatever speed-limit infraction applies to them is probably a default, or there is none. Now that `VehicleInput` reads throttle, brake, steer and handbrake from the VPP input channel when no component provides them, the infractions can actually evaluate these vehicles. A per-vehicle limit is the missing piece.

I'm using the same `SpeedLimit` helper rather than adding a named constant like `MachineSpeedLimit`. The values are specific to each vehicle and appear only once, so I put them inline with a comment giving the unit as km/h. I'm not adding infraction filters for these vehicles yet. That still needs a look. A test should drive each vehicle past its limit and confirm that the speeding infraction fires only above 80 and 40 respectively.